The cluster endpoint no longer matches the shared APIs it depends on. Running an agent now expects a cancellation token, and agent permissions use a different access-level scale. The endpoint needs updating so it builds again and still only lets authorized subjects run agents.

The run-agent handler calls `_localAgentExecutor.RunAgentAsync(request)` with no token, and the authorization helper compares the resolved access against `AiContentAccessLevel.Execute`. Both go stale together: the executor now takes a `CancellationToken`, and agent access is expressed as `AgentAccessLevel`. Other callers, such as the analytics controller, are passing `CancellationToken.None` into their service calls. I'll do the same here. Wiring in a request-abort token is tempting, but that would change how a running agent behaves when a client disconnects, and I want this to be a signature update only.

For the access check I'll require `AgentAccessLevel.FullAccess`. I'm assuming that is the level that replaces "can execute", but the new enum's ordering still needs a look to confirm that everything below it, including read-only visibility, stays refused. The existing comment still says "Execute", so it may need rewording. A test should pin down two things: a subject one level below full access gets the Forbidden result, and a subject at full access reaches the executor and gets a JSON result.